The mobile app's source files have collected `using` directives for namespaces they never reference, such as Models.Entity, Views.Popups and Views.Generated.Forms. This adds compiler and IDE noise and makes real dependencies hard to see. The files should import only what they use, and behaviour should not change.

This file imports Common.Util, the Models.Entity/Form/Items/Param/Util namespaces, and several Views namespaces (Common, Dialog, Generated.Forms, Popups). As far as I can tell, the body only needs Common.Base and Common.Extensions. I'm keeping those two and the `#pragma warning disable CS1591` line, and dropping the rest. I'm doing this as part of a wider sweep across the project, not as a targeted fix, because the same unused imports turn up in many view, view-model and model files. Enabling an analyzer rule could come later. The cleanup itself is simpler done by hand now.

The risk is a directive that looks unused but supplies an extension method, or resolves a type name that the XAML-generated partial class needs. So I'll confirm each file still compiles, and with no new unresolved-symbol errors. One view model's `TabPageUpDateViewData()` call also has to become `TabPageUpDateView()`, and I should check that this method exists on its base. The test is simple: a clean build, with behaviour unchanged.